The merge-apply test for `ProcessamentoLotes.TryApplyTargetInsertUpdateDelete` only checks that a single config pointing at a missing table fails. It never checks that a failure partway through a call leaves earlier work undone. I want test coverage showing that when a later table is missing, or a later row breaks the statement, the whole call reports failure and nothing already merged in that call is persisted.

Right now the test merges a row so that responsible 9101 becomes "Ana Mesclada" and asserts the counts. Then it points the config at a nonexistent table and asserts only that `Sucesso` is false. That tells me failures are reported, but not whether they are atomic. If the method applies tables or statements one at a time without a shared transaction, a failure after the first table would leave a partial update, and no test would notice.

I'll change the first row's NomeCompleto to "Ana Desfeita" and cover two cases. First, pass the valid config together with a second `MergeTableConfig` aimed at "TabelaQueNaoExiste". Second, add a row with a DBNull key to the same table so the insert fails after the update has already run. In both cases I assert failure and that `ResponsavelTecnico.Get(9101, PerfisUsuarios.Engenheiro).NomeCompleto` is still "Ana Mesclada". The null-key row stays in the table, which is fine because the existing missing-table check comes next. The list overload and the rollback behaviour probably already exist, but I still need to confirm that before relying on them.